In the lord profile mediator, the local variables that hold the four attribute lists in `InitNameAndValue` are named `listBase`, `listStrength`, `listSkill` and `listEquip`. They do not match the attribute view types they are filled from: Res, Develop, Military and Defend. The doc comment calls the gating list the "base attribute list" as well. Anyone reading the render-gating logic has to map each name back to its view type by hand, which invites mistakes. The names and comments should match the view types, and behaviour should not change at all.

`InitNameAndValue` runs from every response handler. It asks `LordDataCenter` for four attribute lists, keyed by `AttrViewType_Res`, `AttrViewType_Develop`, `AttrViewType_Military` and `AttrViewType_Defend`. The resource list, not the others, is the gate. Rendering happens only when that list is non-empty, `IsGetAllData()` is true, and both `propVO` and `detailVO` are set. It then initialises the profile and the detail, fills names and values for each list with the matching view type, repositions, and clears all four lists. The local names look like they belong to an older profile layout (base, strength, skill, equip), which no longer matches the types. The comments describe the gate in those old terms too.

My plan is a pure rename. `listBase` becomes `listRes`, `listStrength` becomes `listDevelop`, `listSkill` becomes `listMilitary`, and `listEquip` becomes `listDefend`. The method's summary comment and the comment above the clearing block change to say "resource attribute list" and `listRes`. I considered leaving the locals alone and only adding comments beside each fetch. That keeps two vocabularies in the same method, though. The mismatch is confined to method-local variables, so renaming them is cheap and removes it.

Nothing about the logic moves. The gate still checks the resource list's count, the same view type is passed with each list, and the order of calls and clears is unchanged. The clearing block carries a caveat: if `GetAttrList` returns the data center's own stored lists, clearing them makes the next call skip rendering. I'm leaving that behaviour exactly as it is and only updating the name the comment refers to. Whether `GetAttrList` returns shared storage or a copy probably deserves a separate look, but it is out of scope here.

These are locals, so no other code should reference them, and no other file needs to change. The compiler will catch any missed occurrence inside the method. No new test is strictly needed. If one exists or gets written, it should show the same outcome as today: with all four lists populated and both VOs present, the window draws once, each list is paired with its matching view type, and nothing renders while the resource list is empty.